Amounts entered or shown with a currency symbol or grouping that does not match the current culture exactly (another currency's symbol, a plain space as thousands separator, stray letters) are saved as 0. Such amounts should keep their digits, sign and decimal part, so that data is not silently lost. Blank or unreadable input should still give "0".

Today PrepSngNumStrForDB hands the raw text to Decimal.TryParse with NumberStyles.Any and the current culture. That only accepts the culture's own currency symbol and group separator. A "$" under a euro culture or any leftover letters make the parse fail. decValue then stays 0, and "0" is written as the SQL literal with no warning. I could keep adding allowances to the parse, but the set of symbols users type is open-ended.

So I keep only digits, "-" and the culture's NumberDecimalSeparator, treat Nothing as empty, and parse the rest with NumberStyles.Number. Output still uses InvariantCulture, so the literal keeps "." as decimal point. Some edge cases: a decimal separator that is more than one character never matches; parentheses for negatives are dropped, so such a value turns positive; and a "-" in the middle still fails and gives 0. Tests should cover foreign symbols, space grouping, negatives, blanks and Nothing.